The paged list of active separate work orders ignores the filter criteria passed in with the query model. Both the total count and the returned page always cover the whole view, so searching or narrowing by any field does nothing and the pager reports the wrong number of records. The list and its count should respect the caller's filters, so users see only the matching work orders with a correct total.

Right now the method runs two statements. One is a plain count(*) over ifsapp.ACTIVE_SEPARATE_OVERVIEW. The other is a ROWNUM-paged select of the view left-joined to ifsapp.JSA_CARD_MAIN on wo_no, with computed columns such as ORG_CODE_NAME. It is ordered by reg_date desc and sliced with NUM bounds built from pageIndex and pageSize. CM_PL_WK_Model is passed in, but neither statement uses it, so every filter is dropped. The file already has GetWhereSQLQD, which builds a condition string from that model, so I want to reuse it instead of writing a second filter builder. I need to check that it returns an empty string or a leading " where" fragment, because I am going to concatenate it directly.

For the page query I wrap the joined select in another subquery and put the filter outside it. Then the condition can refer to the projected column names, including computed aliases like ORG_CODE_NAME, and the t./a. prefixes never show up in it. Ordering and ROWNUM paging stay outside, so the filter applies before numbering and page boundaries stay correct. The count query gets the same filter directly on the bare view, with no join and no computed columns. Any condition on a joined or computed column would therefore fail or differ there, and I should confirm which columns GetWhereSQLQD emits. The outer order by reg_date also now depends on reg_date being in the inner projection, and that needs a look. A test should apply a filter and check that the count equals the total rows across pages. It should also check that the first and last pages respect the NUM bounds, and that with no filter the behaviour is unchanged.